The exporters disagree on shared status enums. A missing Allegro account is reported as an unsorted parcel rather than an error, and carriers use inconsistent names for the same outcomes. The status values should be unified across exporters so callers can read results uniformly.

When the account lookup for an Allegro shipment finds nothing, this exporter returns early rather than throwing. It builds a StanPrzygotowaniaListu with Status NiePosortowany plus a message naming the WzA account and the sought Allegro account id. On the label-download path it returns a StanOdpowiedziPobraniaPliku marked Bledny. Other exporters describe the same outcomes with their own values: Posortowany, ListUtworzony or OK for success; PosortowanyZBledem or Bledy for a failed download; Sukces and EtykietaNiePobrana for labels. The shared enums are being reduced to one vocabulary, with values such as PrzygotowanoList, PrzygotowanoListBladPobrania, Blad and Pobrano. So this file has to move off the old names.

NiePosortowany reads as "carrier did not sort it". That is the wrong meaning for a missing configuration, so I use BladLogikiBiznesowej instead of the generic Blad. This keeps "your account setup is wrong" apart from a transport failure. Bledny becomes Blad. The error message stays as it is. Every other reference to the old enum names across the project still needs checking so the build holds. A test should check that a missing account gives BladLogikiBiznesowej or Blad together with the formatted message.